When a mission scene is built, the turret-build and tower menus are not among the GUI's menus, so the turret-build menu cannot be listed to open when the mission starts. The GUI should know about both menus, and the build menu should open at start alongside the next-wave menu and the HUD, so players can place turrets straight away.

Right now the mission scene builder calls Common with the next-wave, HUD and level-info menus plus the issue 9 and 10 menus. It then sets StartMenus to the next-wave menu and the HUD. Only at the very end, after the tutorial and the map frame are set up, does it call Mission8(map). That method creates the build and tower menus but keeps them to itself. It also gets at the HUD indirectly: it finds the GUI, searches MenuPrefabs for an entry named "HUD", and reads the Hud's buttonsPrefabs field by reflection to patch its buttons. So the GUI never receives those two menus, and Mission8 depends on running after Common.

I will give Mission8 the HUD object directly and have it return the build and tower menus. Those go into the array passed to Common, and "MenuBuildTurret" joins StartMenus. This removes the name lookup and the dependence on call order. Because Mission8 will now run before Issue9Tutorial and before the map frame is made, I still need to check that it does not rely on either. A test should confirm three things: the GUI's menu prefabs include both new menus, StartMenus lists the build menu, and the HUD's buttons are still patched.